When the wizard reads the drawing export settings and two uploads in the reply share an ExternalID, the later one silently overwrites the earlier. This hides an inconsistent server reply. A duplicate should stop the propagation step with an error.

Today, in the "Propagating changes" block, I call GetDrawingExportSettings and first replace a null Sheets or Views with an empty list. Then I fill existing_uploads through the indexer from whichever list SheetMode picks. Indexer assignment means a repeated ExternalID just replaces the earlier SheetName, so a bad reply passes without anyone noticing. Switching to existing_uploads.Add makes a duplicate key throw. I'll note that in the comment beside the loop.

I'm also dropping the null-to-empty defaults here and in the matching spot where exportSettings is read, so the two callers stay alike. That rests on the reply always carrying both lists. I still need to check that against the service for a model with nothing uploaded, because otherwise the foreach over response.Sheets fails. A test should pin down that duplicate ExternalIDs raise, and that distinct ones fill existing_uploads as before.